When `UrlGetHelper.Post` is called with files, the files never reach the server. The dictionary data goes out as a JSON body, so uploads through this helper silently lose their attachments. Calls that include files should send the data fields and each file together, as a regular multipart form upload.

Right now `Exec` looks only at `data`. With `dataAsParameters` left false, as `Post` leaves it, the dictionary is serialized into a JSON body and the `files` argument is dropped. The comment on `Post` even says the data is sent as JSON. That is why a caller who passes files gets only the JSON data on the server side.

I'll handle files as their own branch ahead of the existing data handling, taken when `files` is non-null and non-empty. In that branch I build a `MultipartFormDataContent`. Each data member becomes a string field: I flatten it through the same JSON round-trip with IgnoreDefaults rather than assuming `data` is already a string dictionary. Each file becomes a `ByteArrayContent` whose key serves as both the part name and the filename. An empty files dictionary falls through to the JSON path unchanged. The `Post` comment needs to say JSON applies only when there are no files.

The test should post one field and one file to a local server. It should check that the content type starts with multipart/form-data, that the body carries `name=user` and its value, and that it carries `filename=report.txt` and the file's bytes.